When the time-widget property dialog is confirmed with an empty time format, it shows "时间格式不能为空" but has already written the new name, position, size, format and font size into the entity. A rejected edit should leave the entity exactly as it was.

In btnOk_Click, the empty-format check on textFormat.Text comes after the assignments to entityTime: Name, Left, Height, Top, Format and FontSize are all set first, each offset by win.Left or win.Top where needed. When the check fails, the message box shows and the method returns, but the entity is left half-updated, with Format possibly set to an empty string. That empty value can then reach whatever later reads it. Adding a rollback would be clumsy. The simplest fix is to move the empty check to the top of the handler, before any field is touched.

The status dialog's device-code check has the same ordering problem and gets the same treatment. The colour handling further down stays where it is. A test should confirm empty format returns early without changing Name, Left, Top, Height, Format or FontSize.